When any of the service date combo boxes (month, day or year) has no value, the save or validation path crashes with a null reference instead of treating the date as blank. Also, when an exception is caught and logged there, the routine carries on as if nothing went wrong. Empty dates should be handled cleanly, and a caught failure should be reported as an error to the caller.

The branch that checks whether the service date is incomplete calls `.ToString()` on `cboServiceMonth.Value`, `cboServiceDay.Value` and `cboServiceYear.Value`. If any of those is null, which probably happens when nothing has been picked, the call throws before the blank check runs. The catch block then logs the message through `BraneNo.JALVOTIXStoreException`, so the user sees a failure rather than the fields being reset to "". I'll use `Convert.ToString`, which gives an empty string for null, so null and "" follow the same path. That is less churn than adding a separate null test for each box.

In that catch, `blnErrFlag` is never set, so callers that read it probably assume success after an exception. I'll set it to true there. How the flag is read afterwards still needs a look. A test should cover a null combo value, which should clear all three fields without logging, and a forced exception, which should leave `blnErrFlag` true.